When a report is printed from the designer and the user picks a different printer in the print dialog, the job still goes elsewhere and the choice is ignored. The chosen printer should receive the job, so that users can actually send reports where they intend.

Printing in printedit opens a PrintDialog and then calls printDocument1.Print() when the result is OK. The dialog is never connected to the document, though. Whatever printer the user selects lives only in the dialog's own settings, and the document prints with its own settings, probably the default printer. The smallest fix is to set pd.Document to printDocument1 before calling ShowDialog. The dialog then works on the document's PrinterSettings, so the selection carries over without copying fields by hand afterwards.

A test should pin down the user-visible outcome. It loads a design, counts the jobs queued on a second printer, "PDF2", and answers the dialog by selecting PDF2 in its combo box and pressing OK. It then expects exactly one more job there. I count jobs with lpstat, matching lines that start with the printer name and a dash. This assumes a CUPS queue named PDF2 exists on the test machine.